The permission-stripping step in UserPermissionsManager still refers to the old cash-desk control permissions for paid deposit and paid clearing. Now that permissions are being renamed and restructured, it should strip the cash-in and cash-out "perform" permissions instead. Otherwise users keep rights they should lose.

Today, once the method gets past its early return, it checks whether userPermissions contains EnumUserPermission.CashDeskControlPaidDeposit or CashDeskControlPaidClearing and removes each one it finds. The permission model is being reworked. The mapping profile, for example, now goes through permissionTypeWrapper.MapFrom(y.UserPermissions) instead of casting the proto value to EnumUserPermission and calling GetEnumWrapperList. The two old members probably no longer carry the meaning this rule needs. The equivalent actions are now the cash-desk cash-in and cash-out "perform" permissions, so I swap CashDeskControlPaidDeposit for CashDesksCashInPerform and CashDeskControlPaidClearing for CashDesksCashOutPerform. The Contains-then-Remove structure and the early return stay as they are.

Removing the old names from this method means any other references to them need a look to see whether they should change the same way. A test should use a permission list holding both new permissions plus an unrelated one, reach the stripping branch, and check that only the two are removed. It should also check that a list missing one or both of them comes through without errors.